Saving a grid to CSV and loading it back breaks as soon as a cell holds a comma, a double quote or a line break. The writer puts such text out as it is, so one cell becomes several fields or spills onto a new line. When the file is read back, later cells shift into the wrong columns, or rows go out of step. Cells and column names should round-trip exactly, including embedded commas, quotes and multi-line text. Files that have no such characters should write and read the same as they do now.

Today Write joins each column name and each row's values with bare commas, using ToString on every value, and ends each row with AppendLine. Read loads the file with ReadAllLines and splits every line on ','. It skips the first line as a header and the first field of each line, and fills grid row n-1 from column 1. A value such as a, "b" becomes two fields. A value with a newline becomes two physical lines, so the reader treats its second half as a new row. Everything after that lands in the wrong cell. Nothing is wrong with the grid filling itself; the damage comes from how fields are encoded and split.

The fix has two sides. On the writing side, I quote a field only when it contains a comma, a quote, '\r' or '\n', and I double any quotes inside it. Column names go through the same helper, since a header name can hold a comma too. Leaving other fields bare keeps plain files byte-for-byte as they are now. On the reading side, a per-line split cannot work, even a quote-aware one, because ReadAllLines has already cut quoted line breaks apart. So I read the whole text with ReadAllText and scan it character by character. A quote at the start of a field opens quoted mode. Inside it, a doubled quote stands for one quote and a single quote ends quoted mode. Outside quotes, a comma ends a field, and a CR, an LF or a CRLF pair ends the record. The loop in Read then iterates over the parsed string arrays instead of splitting lines itself, and the skip and fill logic stays as it is.

Edge cases. A quote only opens quoting when the field is still empty, so a quote in the middle of an unquoted field stays literal, as the old reader treated it. Text after a closing quote is appended to the field rather than rejected, which keeps the quiet, forgiving behaviour. CRLF must count as one break, or Windows files would gain an empty record between every row. A trailing newline should not create an extra empty record, so the final flush happens only if a field or field list is still pending. A blank line yields a single empty field, which matches what the old split gave. Unquoted files probably read exactly as before. The one difference is a field that begins with a quote, which is now unquoted instead of being kept verbatim.

The doc comment on Read should mention that quoted fields, as Write produces them, may hold commas, quotes and line breaks. Errors still stop reading quietly inside the existing try.

A test should build a DataTable whose column name contains a comma and whose cells contain a comma with quotes and a two-line value. It should write the table and then overwrite the grid cells. After reading the file back, the test should assert that column 1 of the first two rows again holds "two\nlines" and the plain value. That shows the rows stayed aligned and the multi-line cell survived.